Several files in the DxControls presentation layer carry placeholder-marked "//TMPUSING" comments over using directives for namespaces that don't exist in the program. Readers can't tell whether these are pending fixes or dead imports. The directives should be resolved and clearly documented, so the files read cleanly and nobody tries to restore them.

In this file the directive for ZenbeFen.Frameworks.GenericUI.Presentation.Interfaces sits commented out behind a "//TMPUSING" marker. The marker is unclear. It implies the import is only temporarily disabled. I need to confirm that the namespace really has no definition anywhere in the solution, and that no type in this file resolves through it. If both hold, re-enabling it would only break the build, and deleting it loses the explanation of why it was dropped.

I'll keep the line commented but replace the marker with a plain "//using" and a trailing note saying there is no such namespace in the program and nothing in this file needs it. The same treatment applies to the other files carrying TMPUSING lines, such as those for Core.Interfaces, ManagerProvider and AnimatedGif, so the convention stays uniform. The check that matters is that the project still compiles with every such directive left inactive.